The map's level markers are being regrouped so that they sit under a "Levels" child of LevelsMap instead of directly under LevelsMap. The screen tests still look for the old direct paths like "LevelsMap/Level1", so they will find nothing and break. They need to follow the new hierarchy.

The map scene setup now builds its level markers through a helper that probably puts them under an intermediate "Levels" object. That makes each marker's path "LevelsMap/Levels/LevelN" instead of "LevelsMap/LevelN". GameObject.Find uses the full hierarchy path, so in this screens test file two calls still use "LevelsMap/Level1". One is in the lives-and-notification test and one is in the boost tutorial test. Both would get null, and Engine.Click on null would fail before the menu ever opens.

The simplest fix is to update the path strings to the new nesting. I will not add a find-by-name helper here, because the other map, account and reward tests already use literal full paths, and keeping one style is clearer. The assertions after each click stay as they are. Once these pass, they confirm that clicking Level1 under the new grouping still opens MenuPlay, that Play takes a life and schedules notification 1, and that the boost tutorial still shows and can be dismissed.